The piece-rate tests need tightening. The check that the manufacture temp tables are cleaned up passes as soon as any one of the three tables is gone, so a partial cleanup would go unnoticed. The team price-lookup test checks the error message when no price matches, but not what price the row is left holding, so a stale value could slip through. The setup also carries a do-nothing wrapper around the Chinese element names, and a few members are mis-indented. I want assertions that pin the intended behaviour, and a file that reads cleanly.

The cleanup test for `DropTmpTableFromManufacture("WA_PRMOTmp")` asserts that `object_id('WA_PRMOTmp') + object_id('WA_PRMOTmp2') + object_id('WA_PRMOTmp3')` is `DBNull.Value`. In SQL a single NULL makes the whole sum NULL. So this passes if any one of the three tables is missing, even if the other two survive. That is far weaker than the comment-free intent, which is that the call removes the whole family of `WA_PRMOTmp*` tables.

The fix I prefer is to wrap each `object_id` in `isnull(..., 0)`, sum them, convert the scalar with `Convert.ToInt32`, and expect 0. Object ids for ordinary user tables are probably positive, so the sum is 0 only when all three are gone. The alternative is three separate scalar queries, each expected to be `DBNull`. That would give sharper failure messages but triples the noise, so one query seems enough here. Just before this, the test asserts the `object_id('WA_PRMOTmp3')` scalar is not null, but a missing table gives `DBNull.Value`, which passes that check, so it does not show the tables are really being created before the drop.

In the team `GetPrice` test, the first call with an inventory that has no matching price returns failure with the message about 班组[一组] on 2026-03-06. Then the test switches `cinvcode` to A1 and checks the price becomes "1.20". What it never checks is `t["eleprice0001"]` right after the failure. A failed lookup should leave the row at "0", not at whatever value it had before. Otherwise a caller that ignores the `Result` would quietly book a wrong amount, since the amount element is price times quantity. I am adding that assertion between the failure check and the retry, so the reset is pinned down and the later "1.20" shows the value really changes. I need to confirm the DAL actually writes "0" on failure; if it does not, this assertion exposes a real defect.

The setup wraps every element name in `N(...)`, a private static helper that just returns its argument. It probably mimics the SQL `N'...'` prefix, but in C# strings are already Unicode, so it does nothing. I am inlining the literals (等级, 单价, 合格数量, 废品数量) and deleting the helper. `BatchElements` and the details section comment are indented one tab too far and lack a blank line before them, so I am fixing that as well. None of this changes behaviour.

Related changes belong alongside. The fixture's `Dispose` only closes its own `Cnn`, while the DAL keeps a static SqlClient connection via `MngDataAccess.GetCnn()`. That connection should be closed with the database, or later test classes may find a stale connection to a dropped database. The DAL's `_queryCache` is a plain `Hashtable`, and elements are declared as `ElePrice0001` but read back as `eleprice0001`. Making the cache case-insensitive with `StringComparer.OrdinalIgnoreCase` probably removes misses caused only by casing. I should check the other call sites that key into that cache.

For the tests themselves, the key points are these. All three temp tables must be gone after the drop. The price must be "0" after a failed team lookup and "1.20" after a successful one. The element save must still succeed with plain literals. I also want the whole suite to run in one process without connection leftovers between classes.